Two migration calls in the domain tests ignore their return value: migrarDescargarPrestamos for loans and migrarDescargarMovimientosNomina for payroll movements. If a migration reports failure, the test only fails later on a confusing lookup against the external or online database, or not at all. The tests should fail right at the migration when it reports failure.

In the loan test, migrarDescargarPrestamos(empleado, 0, ModoMovimiento.Descargar) runs and the test then reads the loan from a SERVIDOREXTERNO PrestamoModelo and checks the single movement's id. In the payroll test, migrarDescargarMovimientosNomina(nomina, sucursal, ModoMovimiento.SUBIR, 0) runs and the test then reads the movement through an ONLINE NominaModelo and expects a monto of 900. Both calls drop their result. A false return is hidden, so a failure shows up as a Single() exception or a null dereference rather than a clear migration failure. Worse, data left over from an earlier run could make the later checks pass anyway.

I'll wrap each call in Assert.True, the same way the loan test already treats procesarMovimiento. Both methods return a boolean success flag, so this assertion fits. The later lookups stay in place, because they still check that the data actually arrived. Other tests in the suite are getting similar tightening, so this fits the same effort.